The JSON tokenizer needs to read numbers the same way on every machine. On a system with a German locale, a value like -2.5 may not come back as -2.5. Exponent notation such as 1e3 also needs to give the double 1000.0. JSON numbers have a fixed format, so the result should never depend on the user's regional settings.

TokenizerReadsValidJson already covers hex (0x10 to 16L), octal (017 to 15L), a negative fraction (-2.5), a \u escape and single-quoted keys. It always ran under whatever culture the test host had, which is usually one with a dot decimal separator. That would hide any culture-sensitive parsing in Tokenizer, which I suspect uses a plain double.Parse or similar. I still need to check the number-reading path in the tokenizer and make it use invariant culture. I also need to make sure the exponent form is accepted and produces a double rather than a long.

For the test, I add 1e3 to the array and expect 1000.0 between -2.5 and "A". I switch Thread.CurrentThread.CurrentCulture to de-DE, where the comma is the decimal separator, only around the loop that calls tokenizer.Next(). The StringReader is read lazily, so building the Tokenizer before the switch still puts all parsing under de-DE. The old culture goes back in a finally block, so a failure inside the loop cannot leak the locale into other tests. The Assert.Equal stays outside the try, after the culture is restored. This pins the real invariant: -2.5 and 1e3 parse correctly even when the current culture disagrees with the JSON format. It is more direct than adding a separate test per locale.